Calling AddMaxRock more than once in a session adds only one extra stock to the saved rockPrefZ, so later upgrades are lost. The rock bar can also throw an index-out-of-range error when a stock is exactly full. Both should work reliably.

AddMaxRock writes rockPrefZ as rockPrefZstart + 34, but rockPrefZstart never changes afterwards. A second call in the same session writes the same value again, so only one upgrade is saved. I'll advance rockPrefZstart by 34 right after saving. I could reread rockPrefZ from PlayerPrefs on each call instead, but keeping the field in step is simpler and keeps it consistent with what was saved. Score, Wood, Water, Food, Mud and Metal have the same method and need the same fix.

In the drawing loop, index is remainder / scalar, where scalar is rockPerStock / images.Length using integer division. When remainder equals rockPerStock, or when truncating scalar makes the quotient too large, index reaches or passes images.Length and the array read fails. I'll clamp index to the range 0 to images.Length - 1. That way a full stock shows the last image, and the existing rule that turns 0 into 1 still applies afterwards. Tests should check that two AddMaxRock calls raise rockPrefZ by 68 in total, and that a full stock renders without an exception.